The formatter code needs a set of option-value types that it currently lacks. These types cover line-break placement, spaces around and after tokens, unindenting, line-ending type, comment indentation, short function bodies and forced braces, for both the Delphi and the C++ formatters. Without them the formatters and the standalone Formatter cannot describe their choices as typed values in the shared config namespace.

The config file already holds enums in the Elrevia.Together.OpenAPI3.Config namespace; the last one ends with WESTERN_EUROPEAN__WINDOWS = 1252. Nothing there yet describes formatting choices. The Delphi and C++ formatters are being wired up through FormatterService and FormatterBase, and they will need named option values. The tests drive them with strings such as "LineBreak=Unix;", and the IDesignerConfigItem interface exposes a Value as object. I probably need typed enums so those values can be parsed and compared, rather than bare ints. I'm adding a second namespace block in the same file, which keeps the existing enums untouched. The new enums cover LF_CASE, USE_SPACE_EX, UNINDENT, SPACE_AFTER, INNER_OUTER_SPACE, SPACE_CONFLICT, LF_TYPE, LF_CASE_EX_CPP, LF_CASE_EX_DELPHI, LF_ARRAY_CASE, INDENT_COMMENTS, SHORT_FUNC_BODY and FORCE_BRACES.

Member order matters because each enum's default is its first member. LF_CASE begins with Yes, while LF_CASE_EX_CPP and LF_CASE_EX_DELPHI begin with No. These first members have to match whatever defaults the formatters expect. The parsing code in the formatters still needs a look to confirm it maps names to these members. A test should pin down that each option parses by name, including AsIs. It should also check that LF_TYPE Unix yields "\n" line endings through Run.format.